In the SharePoint integration, the security module clears the process-wide security runtime whenever any single module instance is disposed. ASP.NET creates and disposes many module instances. The shared runtime should be cleared only after the last instance has gone, so that requests handled by the remaining instances keep working.

Today Init attaches the trace listener and wires up the AuthenticateRequest and AuthorizeRequest handlers. Dispose sets the static __runtime to null whenever it is non-null. ASP.NET pools HttpApplication objects, and each one gets its own module instance. So when the runtime recycles or trims one application, its Dispose wipes the runtime that every other live instance still relies on. That probably forces a costly re-creation, or risks a null reference partway through a request.

I'll keep a static count of live instances and guard it with the existing syncRoot. Init increments it and Dispose decrements it. The runtime is cleared only when the count reaches zero or below, and the decrement and the check happen under the same lock. I prefer this to never clearing at all, because clearing still releases the runtime at real shutdown. A test should check that disposing one of two initialized instances leaves __runtime intact and that disposing the second clears it.